The generated DB id wrappers (EquipEffectTargetTypeID, EquipGachaID, EquipFilterID, EquipEffectColorID, PlayModeRewardID and similar) are cluttered with casts that do nothing: an enum value cast to its own enum type, and an int cast to int. This noise makes the generated code harder to read and review, and it hides the casts that actually matter. I want these wrappers to read cleanly with only the conversions they need, while every operator, comparison and clamp keeps behaving exactly as it does today.

In this wrapper, _value is already of type Def, since GetEnum returns it directly, and GetValue already returns int. So the cast to Def in SetEnum, the int casts on GetValue() inside operator++ and operator--, and the casts to Def on this._value in Clamp all change nothing. The one cast in Clamp that may matter is the one on getEnd(). It probably returns int, so I keep that cast to Def and drop only the ones on _value. Removing the redundant casts leaves the compiled meaning the same, and the conversions that remain then stand out.

I fix the generator's output pattern rather than this one struct. The same shapes show up in the sibling id types, so each of them gets the same cleanup. In the color-data accessors, the int cast before returning a record field as UnitLoopEffectID, EquipEffectTargetTypeID or SeID is also dropped. That only compiles if each record field's type converts implicitly to the wrapper, so those field types still need a look. I leave the equality operators, GetHashCode and Equals alone apart from the same cast removal.

Behavior has to stay fixed, and tests should pin it. Stepping the lowest value down one must still give -1, the Invalid value. Clamp must still send negatives to Begin, and it must send any value at or past the record count to the fixed Castle (2), so 7 gives 2. Equality must still compare the underlying ints. Analogous checks apply to EquipGachaID, EquipFilterID and the rest.